The order-entry code that builds job lines and running totals is cluttered with casts to double on values that are already doubles: the price copied into the line, the exclusive and inclusive totals, the outstanding figure, the squares-sold figure and the wastage quantity. The same happens in the Excel export, where the new workbook is cast to the type it already has. The noise makes the VAT and wastage arithmetic harder to read and review. Remove the redundant conversions. Totals, VAT, outstanding amounts, wastage and squares sold must stay exactly as they are today.

In the method that turns a selected stock item into job lines, the incoming `price` is copied into `actualPrice` through a `(double)` cast. After that, several uses of `actualPrice` are cast to double again. This happens where it feeds `TotalRtotalExl`, `TotalRtotalInc` and `outstanding_r` in both the paving branch and the extras branch. The `squares_sold` expression wraps a product that is already a double in another `(double)`. The wastage quantity casts `stockSelected.wastage` to double before multiplying by `actualQuantity`. Because `actualPrice` is declared double, casting it to double does nothing. The other casts, going by how these values are used and stored, probably do nothing either. They only make the VAT lines look more complicated than they are.

These casts change no values, so there is no fault to fix here. The need is readability: the VAT arithmetic repeats four times, and each copy is longer than it has to be. My approach is to drop only the conversions that are identities and leave every real conversion alone. The cast on `returnVAT(order)` stays, because that method probably returns a non-double type, and I want the mixing of numeric types to stay explicit there. The `(decimal)` conversion that produces `squares_sold`, and the `(double)` that turns it back, also stay, since both change the type. I am not reworking the repeated VAT expression into a helper or moving to decimal money here. Either would change the structure or the rounding, and this pass is meant to be behaviour-neutral.

The one thing to check is that `price` is already a double, or a type that converts to double implicitly. If it were decimal, dropping the cast on the first assignment would stop the code compiling. Likewise `stockSelected.wastage` has to be double, or implicitly convertible to it, for the wastage multiplication to keep the same type. I'll confirm both declarations before touching anything. Operator precedence is unchanged: the division by 100, the multiplication by VAT and the addition of the base price group exactly as before.

The same tidy-up applies elsewhere in the project. In the Excel export, `oXL.Workbooks.Add(Type.Missing)` is cast to `Excel.Workbook`, which is the type it already returns. That cast can go too. The `(Excel._Worksheet)` cast on `ActiveSheet` is a real downcast and has to remain. Other files probably have similar redundant casts, but I'll keep this pass to the spots I've read closely.

A test should pin down the figures the comment already describes. With `returnVAT` at 15, a line priced 1000 adds 1000 to `TotalRtotalExl` and 1150 to both `TotalRtotalInc` and `outstanding_r`. This should hold for the paving branch and the extras branch alike. It should also check `job.squares_sold` and `job.wastage_quantity` for a stock item with a non-zero wastage percentage. These are the expressions whose parentheses I am touching, so identical results before and after are the evidence that nothing moved.